ParallelFitView does not build. It imports the math namespace under a name that no longer exists, and it declares Chart and IsVisible without tying them to IFitView, so the class fails to satisfy the interface it implements. Both need fixing so the project compiles again.

ParallelFitView declares Implements IFitView, and its Chart and IsVisible properties are plain public properties. VB.NET does not match interface members by name; each one needs an explicit Implements clause. As things stand, the compiler reports the interface members as unimplemented. The file also still imports Solrato.SolratoMath, while sibling files are moving to Solrato.Math, so that import probably no longer resolves. I'll rename the import and add Implements IFitView.Chart and Implements IFitView.IsVisible to the existing properties. This keeps the names and bodies as they are instead of adding separate interface-only members.

The stub behaviour stays the same: Chart returns Nothing and IsVisible returns False. Callers that use the view through IFitView probably need a look to confirm they handle a null chart. FitControl and DetailsControl need the same treatment on their members, and FitControl maps a single Chart to both interfaces. A build is the main check. A small test could assert that a ParallelFitView cast to IFitView reports IsVisible as False and Chart as Nothing.